In the Display Setting dialog, after choosing "User" for the view background, choosing Black, White or Gray again does not grey out the user colour rows when the UI language is not English. Those rows should go back to disabled, exactly as they are when the dialog is reopened.

The branch that disables the rows below the background mode cell compares activeText against the literals "Black", "White" and "Gray". The cell shows localized text, so in a non-English UI none of these comparisons match. The rows below it, up to GetRowCount() minus AlwaysEnabledTailRowCount, then keep the enabled state that "User" gave them. I will compare against the same localized strings the grid displays: TM._LS with IDS_CMD_DISPSETTING_BLACK, _WHITE and _GRAY. That stays consistent with how the "User" label is resolved through TM._LS. The alternative is to compare by selected index, but that depends on the order of the combo items, which I would rather not rely on.

The test should loop over all three fixed modes. For each one it first types User and checks that row 2 is enabled. It then types the mode and checks that row 2 is disabled again and that row 3 is not clickable. Because it builds the mode strings with TM._LS, it covers whatever language the tests run in.